The accessor on SCUserDetailsManager that returns the player's current level has a name that does not clearly say it is the user's own level. It can probably be mistaken for some other kind of "current level". It should be renamed so the name plainly refers to the user's level. Every caller, including the menu list setup and the garden-restaurant checks here, must keep getting the same value.

Right now SetUpList, CheckAndUpdateGardenRestaurantItemsInMainCource and CheckAndUpdateGardenRestaurantItemsInPartialProduct each read the level through SCUserDetailsManager.Instance.GetCurrentLevelNumber() and cast it to int. The garden checks then compare it against GetGardenRestaurantContructedLevel() - 1. Nothing about that logic needs to change. The only goal is that the accessor's name should say it is the user's level. So I will rename it to GetCurrentUserLevelNumber and point every call site at the new name, leaving the casts and comparisons exactly as they are.

I could keep the old name as a forwarding wrapper. That would leave two names for one thing, which is the very ambiguity I want gone. A clean rename lets the compiler flag every caller I miss. The callers are spread widely: pool party info, daily login mystery rewards, game reminders, the order-now and catering boards, the in-app tabs and offer packs, and the tile map scene's garden unlock, video-ad claim and Game Center paths. The method's definition in SCUserDetailsManager also has to be renamed, and I still need to check any other files that call it. The return type stays the same, so the existing uint uses and int casts behave as before. A test, or at minimum a clean build, should confirm that level-gated results are unchanged, such as which list items appear and whether the garden restaurant counts as constructed.